The login screen's layout and sign-in code uses misleading or misspelled local names. The employee radio's position is called REmployeeMethodPoint, and the forgot-password label's position is called ForgotPasswordMethodPoint, though neither has anything to do with a method. The Sign In button's frame is misspelled BTLogInConatiner. The flag in BTLogIn_Clicked that records whether every input check passed is called Canceed, which reads like "cancelled" and means the opposite. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

This screen builds its layout by creating each control and adding it to Container at a computed Point. Several of those locals have names that mislead. REmployeeMethodPoint and ForgotPasswordMethodPoint are just positions, so "Method" probably comes from a copy-paste. BTLogInConatiner, the Frame sized to BTLogIn, is a typo for Container. In BTLogIn_Clicked, Canceed starts false and is set to true only in the final else branch, which runs after every check has passed. It therefore means "input is valid", yet anyone reading `Canceed == true && IsReady` would expect the guard to mean cancellation. This work is part of a wider naming cleanup across the screens, alongside things like TopSS becoming y and LBFAQ becoming LBAbout.

I will rename the locals to REmployeePoint, ForgotPasswordPoint, BTLogInContainer and Valid. I considered renaming to something like BTLogInLocation for the points, but that suffix is already used here for the button's own location, and a plain Point suffix matches the existing `Point` type. I also thought about inlining the points the way another screen does. I will keep the locals and only correct the names, so the change stays a pure rename. I am keeping the `Valid == true` comparison rather than simplifying it, again to avoid touching logic.

Every name involved is a method-local, so each rename has to reach all of its uses within the method. The Frame is declared and later passed to Container.Children.Add, and the flag is assigned and later tested. Nothing outside the method can see these names. A test should pin down unchanged behaviour. Invalid input should still leave IsReady untouched and start no request. Valid input with IsReady true should set IsReady false and start AILoading. The controls should land at the same positions as before.